This scene script has three faults. It does not compile, because OreHelper is brought in as if it were a namespace. The shared special motion always plays clip 21 instead of the motion chosen for that moment. And an animation id of 0 looks up a clip "a0" that does not exist, which breaks playback. All three need fixing.

The import names OreHelper as a namespace, but OreHelper is probably a class that holds nested helpers such as EaseManager, OreTouch and OreCurve. A `using static` import fits that and lets the script reach them. In the special-motion block, `ia` is prepared just above the calls, but `p1_anim` and `p2_anim` still get the literal 21. Both characters should play `ia` together with the shared `ib` speed.

`p1_anim` and `p2_anim` build the clip name as "a" + a_id. They catch ids that are too high: `p2_anim` wraps anything >= 61 to 1. Nothing handles 0, so indexing `p1_a["a0"]` probably returns no state, and setting its speed throws. I could tighten every caller or the shift arithmetic instead. A single `a_id == 0` → 1 guard just before the lookup, after the existing remapping and the log, is simpler and catches every path. The newMain2 to newMain5 scripts share this code and need the same guard. A test should pin down that id 0 plays a1 and that both characters play `ia`.